When an ID-to-AdrNr lookup inside CreateInternalDataSource fails, the error is only logged and the code carries on with a missing data set or a half-built field list. If the call is then retried on a fresh ERP session, that retry works from the already rewritten command instead of the one the caller gave. Lookup failures should surface, and a retry should start over from the caller's command.

Right now CreateInternalDataSource strips apostrophes from commandName, then resolves each ID with CreateDataSetFromId and replaces it with its AdrNr. Both lookup catch blocks only call DebugOutput.writeln.Error and fall through. After the second one, dataSet.Fields["AdrNr"] is read directly, so a failed lookup probably ends up as a NullReferenceException or as a wrong metaFieldListe instead of the real error. I will rethrow in both catches, wrapping the original exception so its message is kept. That way the failure reaches the outer handling, which presumably decides whether to set _retry and rebuild the session with BpApp(true). I still need to confirm which exceptions that outer catch treats as retryable.

The retry currently passes the rewritten commandName, on the assumption that the ID step should not run twice. But the session has just been replaced, and a rewrite that failed partway is not something to build on. So I will keep the caller's string in originalCommandName before the apostrophes are removed and pass that to the retry. The retry removes the apostrophes again, which does no harm. The _retry flag should still limit this to one attempt. A test should show that a lookup failing in the first session makes the retry look the IDs up again and return the right AdrNr values, and that the error is reported instead of swallowed.